The field-registration code refers to the same three alternatives (physical, topology and geometry) by different names in different classes. This file uses one naming style while the lateral and link initializers use another. Because of this, the code no longer lines up with the alternative names the project is standardising on. This file should refer to those alternatives by the shared names. Every field must stay in the same alternative, on the same element type and with the same unit as today. The project must build with one consistent set of alternative names.

Right now this initializer reads three alternative ids once, through `GetAlternativeId` with `PhysicalAlternativeType`, `TopoAlternativeType` and `GeometryAlternativeType`. It then registers its fields through `AddAlternativeField`. `HMIGeometry` uses `GeometryElementType` and the length unit. The two topology node-id fields have no unit. The downstream and upstream inverts take the length unit. `SegmentShapeType` has no unit, and diameter, rise and span take the dimension unit. All fields except geometry are keyed on `SueLinkElementType`. `Initialized` is set only at the end. None of that behaviour needs to change. Only the names used for the alternatives are wrong.

The problem is that `AlternativeType` is being settled on a single vocabulary. The other initializers used a different vocabulary (bare `Topology`, `Physical`, `Geometry`, `Design`), and those are moving to the same target names. The mapping I need is exact. Physical becomes `PhysicalAlternative`. Topology becomes `HMIDataSetTopologyAlternative`. Geometry becomes `HmiDataSetGeometryAlternative`. The casing of "HMI" and "Hmi" differs between the two HMI names, so I have to copy it exactly rather than assume the two are consistent. I could keep the old member names as aliases in the enum and leave this file alone. That would leave two names for each value, and that kind of drift is what caused the mismatch in the first place. So I rename the call sites.

The subtle point is that every `AddAlternativeField` call passes both the enum value and the id read from it. Both arguments must name the same alternative after the rename. If the enum argument says topology while the id comes from geometry, the field would be registered inconsistently. So I rename the local reads and each call together: geometry for `HMIGeometry`, topology for the two node ids, and physical for the inverts and segment fields. I leave element types, units, field order and the final `Initialized = true` exactly as they are. Label and Notes go through `ModelingElementField` and do not involve alternatives, so they stay untouched.

Other places need the same treatment. There is a sibling initializer that is nearly identical but keys on `SueUtilityElementType`. The lateral initializer and the link initializer use the older bare names, and they also need `Design` mapped to `DesignAlternative`. Those other files are also renaming `DomainElementType` members, such as `Link` becoming `BaseLinkElementManager`. This file does not reference those members, so it probably needs no change there. I still need to check that `SueLinkElementType` and `GeometryElementType` resolve to something unaffected. The enum definition itself probably changes as well, and I should confirm that no leftover references to the old member names remain anywhere.

A build is the first check, because any missed old name will fail to compile. Beyond that, a test should run `InitializeFields` and check each field. Each field name should be registered under the expected alternative and element type. The alternative id it uses should match that alternative. The unit should be the length unit, the dimension unit or none, as today. `Initialized` should become true only after all fields are added.